On the stock-entry screens, a line can be added or edited with non-numeric text in a numeric box such as quantity. Also, when the "No Sufficient Stock To Sale" check refuses an edit, the line already holds the rejected values in the grid. The save should stop early on bad numbers, and a refused stock check should leave the line as it was before.

Today the add/update handler runs valiStock() and then goes straight into building the row. It resolves the combo values, looks up the existing line (itemstockTbl) and its view row (_itemstockvw), and copies the typed values onto them. Only after that does it call PropGetSet.CheckUpdateStock. When that call fails it shows the message and returns. By then the in-memory entity and the view object bound to the grid have already been changed. So "nothing is added or changed" is not true for an edited line: the edited line keeps the refused values. Number parsing of the text boxes is also unchecked before use.

I want to snapshot both objects with PropGetSet.CopyPropertyValues just after the lookup, and copy the snapshots back on failure. A snapshot is simpler than reloading from the database. It also keeps any pending, unsaved state of the line. A new line has null objects, so I only snapshot and restore the ones that exist. For numbers, I plan a shared StockEntry.Numbers check, keyed on the table type, run right after valiStock. The same gap is in every transaction screen (SDC, sales, cash sales, wholesales, PO, QC, SR, DC, wcash), so each one needs the number check. The screens with a CheckUpdateStock step need the restore too. Tests should show that a refused edit leaves the grid row's qty and other fields unchanged. They should also show that non-numeric input returns before any database context or row change happens.